The salary advance list page is a bare observable object. It does not behave like the other catalog list pages, which share loading, selection and ribbon delete. It should list the company's advances newest first, and it should narrow them to one employee code when one is given, as the payroll page does. Deleting from the list must first cancel the accounting or bank document the advance generated. If that cancellation is refused, the advance is kept and the reason is reported. Tests should be able to drive the page through the same list surface the other pages use.

Today SalaryAdvanceViewPageViewModel derives straight from ObservableObject. Alongside it sits a verBool flag and, probably, hand-written loading and delete logic. Other list pages such as the new CommissionViewPageViewModel derive from ListPageViewModel and supply a Query. That gives them LoadCommand, Items, SelectedItem, RibbonDeleteCommand and Result for free. I'll move this page onto ListPageViewModel<NomPrestamo, NomPrestamoViewModel> with the same shape as the commission page. A SearchText property holds the employee code. A Search command just reloads. The Query filters on SharedData.CiaCodigo, and on EmpCod when SearchText is non-empty, ordered by PrestamoId descending.

The part that matters is deletion. An advance can have generated an accounting or bank document. Deleting the advance row alone would leave that document orphaned. I'll override CheckDeleteAsync. It opens a fresh JaltanixContext and looks up the Cntretras header whose Doctra matches DocumentoGenerado for the company, plus its Cntreites lines. If either the header or the lines are missing, there is nothing to cancel, so it returns null and the base delete proceeds. Otherwise it calls FunctionsBank.CancelAccountingOrBankDocument with the last argument true. A failed response returns its message, which blocks the delete. On success it saves the cancellation and returns null. The cancellation is saved in its own context before the base delete runs. So if the base delete itself fails afterwards, for example on dependent data, the document stays cancelled. That edge needs a look.

I'll also add the EntityFrameworkCore using, twice. The existing page members, such as verBool and any old delete path, still need checking against the base class so nothing is doubled. Tests should cover three things. The list shows only the company's advances, newest first. SearchText narrows the list to one employee. Deleting an advance with a generated document cancels it, and a refused cancellation leaves the advance listed with the message in Result.